Pre-authorisation tender types (such as PreAutoComplete) currently stay on manual card presentation while every other tender reads the card. All tenders should offer tap, dip and swipe. Finalizing a pre-auth also skips the amount validation the other amount builders perform, so bad amounts can get through. It should validate them too.

The payment builder currently leaves the pre-authorisation tender types, PreAutoComplete among them, on manual presentation. The switch on request.TenderType only gives them an order type, while the comment says all other tenders go to card reading. So a pre-auth can't be tapped, dipped or swiped. Rather than adding presentation methods per case inside the switch, I'll set RequestedCardPresentationMethods to Tap, Dip and Swipe once, before the switch. Every tender then gets the same list, and the switch keeps only its order-type job. I'll rewrite the comment to match. I still need to check that no other branch inside the switch overwrites the list.

CreateFinalizePreAuthRequest calls CreateAmount without validating, and its doc comment says so outright. I'll call ValidateAmount(request.AmountBreakdown) first, as the other builders do, and update the summary. Tests should check that a pre-auth tender requests all three presentation methods, and that finalize rejects an invalid breakdown the same way the other builders do.